The stock-on-hand update fails quietly. If anything goes wrong while the stock rows are being processed, the error is swallowed with nothing logged. The "Sales On Hand updated at" label still shows a fresh timestamp, so a half-finished run looks like a success. A failure while fetching the product pages from the shop is not handled there at all. Rows whose hashtag2 is empty in the database can also break the run partway. I want any failure, including during product fetching, written to the error log and the on-screen log. The label should only be updated after a run that actually completes.

Right now the method pages through the shop's products, 100 per request, in a loop that sits before the try. An exception from wcObject.Product.GetAll therefore never reaches the method's own catch. The try covers opening the SqlConnection, reading the stock rows and pushing updates. Its catch takes the exception and does nothing with it. The finally then runs, and execution falls through to setting label1.Text to "Sales On Hand updated at : " plus the current time. The comment there says it is set even when updating stopped early, and that is the misleading behaviour I want gone.

I'll move the whole paging loop inside the try so fetch failures get the same handling as database failures. In the catch I'll call ErrorLogging(e) and write "Oops : " with the message through OutToLog. Then I'll return, so the label line after the try is only reached when everything succeeded. Returning from inside the catch still runs the finally, so the connection cleanup there keeps happening. I'm choosing to log and return here rather than rethrow. The order-sync code is moving to the same ErrorLogging and OutToLog pairing, so all the sync routines report failures the same way.

One concrete source of mid-run failures is the hard cast (string) on rdrUpdateSOH["hashtag2"]. That throws on a DBNull value. Switching to an as-cast gives null instead. The following check only lets rows with one of the two hashtag2 values through, so a null row is probably just skipped rather than aborting the loop. I still need to confirm that check compares in a way that tolerates null, not something like hashtag.Equals.

A test should pin down several things. A GetAll failure on any page ends up in the error log and leaves label1 unchanged. A database failure does the same. A row with a NULL hashtag2 no longer stops the run. A clean run updates the label. The comment on the label line has to change to say it is set only when every update went through.